In the xLua wrapper for `TMP_FontAssetUtilities.GetCharacterFromFontAsset`, the first two local variables have misleading names. The uint read from Lua slot 1 is named `_text`, though it is a Unicode code point. The font asset read from slot 2 is named `_fontAsset`, though it is the source font. They should match the real C# parameter meanings, so that anyone reading or debugging the binding is not misled.

The wrapper reads its arguments by position with no type checks. It takes a uint from slot 1 into `_text` and a `TMP_FontAsset` from slot 2 into `_fontAsset`. It then reads the boolean and enums from slots 3 to 5 and calls `GetCharacterFromFontAsset` with an out `__out_setMaterial`. Finally it pushes the character and then the boolean. The name `_text` suggests a string or text object, but the value is a code point. The wrapper convention elsewhere appears to be an underscore plus the C# parameter name, so these locals are probably left from an older signature of the method. The natural names are `_unicode` and `_sourceFontAsset`.

I only rename these locals and their uses in the call. Slot order, the conversion calls, the out parameter and the push order all stay the same, so Lua callers see no behaviour change. I should check that the current TMPro signature really uses `unicode` and `sourceFontAsset`, and that no other overload branch in this wrapper still uses the old names. A light test should call the function from Lua with a code point and a font asset. It should then check that a character and the setMaterial boolean come back in the same order as before.